Some consumers depend on an MFA information interface that uses "Mfa" casing, but the provider that retrieves MFA status from the authenticated LorbeRel API only serves the older "MFA"-cased contract. One provider instance needs to satisfy both contracts so callers of either get the same MFA status.

Today `MFAInformationProvider` implements only `IMFAInformationProvider`. It wraps the authenticated API client and the messaging bus, and its `GetMFAAuthenticationStatus` asynchronously produces a `MultifactorAuthenticationStatus`. Code written against `IMfaInformationProvider` cannot get this class as it stands, so those callers have no working implementation. I can't rename the existing method or interface, because current callers of `IMFAInformationProvider` would break. I also don't want to duplicate the status logic. So the class implements both interfaces, and `GetMfaAuthenticationStatus` simply returns the task from `GetMFAAuthenticationStatus`. There is no extra await and the behaviour stays identical.

The container registration probably needs a look so that both interfaces resolve to the same instance, not to two separate ones. A test should resolve the provider through each interface and check that both calls give the same status for the same API response.